Folio item handling crashes with null reference errors in some cases. This happens when a reservation folio's reservation is not loaded during the no-show check, and when a folio id from the data rows matches no loaded folio. Clearing temporary sub-transactions can also remove the wrong entry. These paths should skip missing data and remove exactly the intended items.

In the no-show check, when `FolioEntityType == 1` the code reads `item.Parent.ReservationParent.ReservationStatusValue` directly. The existing comment says `Aggregate` checks `ReservationParent` for null and this spot does not, so a reservation folio without a loaded reservation throws. I'll add the same null guard to the condition, which makes the two consistent. The flag `isIgnoreCheckInCaseOfNoshow` then stays false for such folios, which matches how `Aggregate` skips them. I'll also rewrite the comment. Lower down, `getFolioObject(cmpfolioid)` can return null, and the code then calls `folio.SubFolios` whenever `roomID` is not DBNull. I'll guard on `folio != null` there. What the following code does with a null folio still needs a look.

In the temporary-record cleanup, the loop already has index `i`. `Remove(fItem)` removes the first element that compares equal, which may not be the one at `i` if `FolioItem` overrides equality. `RemoveAt(i)` removes exactly that slot. Tests should cover a reservation folio with a null `ReservationParent`, an unknown folio id that has a roomID, and a list holding equal-comparing temporary items.